The customer-charge user dropdown does not work. Calling its activation methods does not fill it with users, and reading the selected user code always gives an empty string. Nobody is told when the selection changes. Forms that rely on it cannot pick a responsible staff member.

The dropdown should list the users available for customer charge, showing names and using codes as values. When asked, it should leave out users who have left or are locked. It should preselect the logged-in user on request, report the chosen code, and notify listeners when the selection changes.

Right now `UserCode` returns "" no matter what. The three-argument `ActiveAll` forwards to a four-argument overload with `isSelectSelf` set to true, and that overload has to exist and actually load data. The control also needs a constructor that calls `InitializeComponent` and connects the editor's `EditValueChanged` to the control's `OnSelectedItemChanged` event. Without that, listeners never hear about a change.

I'll model the fill on the sibling `CmbUsers`. I build a DataTable with Code and Name columns and set `DisplayMember` to Name, `ValueMember` to Code and `DataSource` to the table. Then `UserCode` can simply read `EditValue` as a string, falling back to "". The source is `EMSBuffers.HRM.Users4CustomerCharge`. When `onlyNormalStatus` is set, I skip users with `IsLeave` or `IsLock`. I also reset `mRelatedUserCodes` and fill it with the codes I keep, so other members that use it stay consistent.

`onlyInManuReceiveDept` and `onlyPersonnelCharge` still do no filtering of their own. That needs a look, along with what the buffer list already limits. For preselection, `Majordomo.CurSession` may be null, so `EditValue` becomes null in that case or when `isSelectSelf` is false.

`CmbUsers` guards its notification with `mOKFiring2SelectedIndexChanged` and `OK2ActiveAll`. Here I forward every `EditValueChanged`, so setting the default inside `ActiveAll` will raise `OnSelectedItemChanged` too. Callers should be checked for that.

Tests should pin down several things:
- leaving and locked users are excluded only when `onlyNormalStatus` is set;
- `UserCode` matches the current user after activation with a session;
- the value is "" when there is no session or no self-selection;
- changing the selection raises `OnSelectedItemChanged`.